The certificate settings tab has a misspelling, "Wainting", in the numeric waiting-time control and in the related default-value constant and getter code. The typo makes the code harder to search and read, and it keeps spreading as new code copies it. Please correct the spelling in these internal names. Nothing visible to users should change. The tab's label, limits, position and tab order must stay as they are. Waiting times that users have already saved must still load after the update, and the default must still apply when no valid value is stored.

The settings form's designer code declares a NumericUpDown called numCertificateWaintingTime. It creates the control and wraps it in the ISupportInitialize BeginInit and EndInit calls. It adds the control to tabCertificate next to label11 and chkUseWindowsCertificateInterfaceOnly, and it sets the control's Location, Maximum of 999, Minimum of 1, Name string, Size and TabIndex. The form's code-behind reads the stored value into this control with SetValue on load. On save it writes the control's Value, cast to int, back to UtilsConfiguration.CertificateWaintingTime. That getter reads the registry key "CertificateWaintingTime", falls back to CERTIFICATE_DEFAULT_WAINTING_TIME (30) when the parsed value is zero or less, and keeps the result in a local named waintingTime.

Nothing here is broken at runtime; the problem is the name. "Waiting" is spelled "Wainting" in the field, the designer comment, the Name string, the constant and the local variable. I want to fix it everywhere it is only a code identifier, so that searching for "WaitingTime" finds everything.

What limits the scope is persisted data. The registry key string "CertificateWaintingTime" is the stored name of existing user settings. If I rename it, every installed copy would lose its saved value and drop back to the default 30. Fixing that would need a migration that reads the old key and writes the new one, and that is a separate job. So the string literals passed to GetRegistryKey and SaveRegistryKey stay exactly as they are. I am also leaving the UtilsConfiguration.CertificateWaintingTime property name alone for now. Other callers probably depend on it, and renaming it would widen the change past the form and its constant. It can be its own follow-up.

In the designer file, the rename has to be consistent across the field declaration, the instantiation, Controls.Add, the property block, the comment header, and both the BeginInit and EndInit casts. If I miss one, the build fails, or the designer ends up with a field that never gets initialized. The control's Name string changes too. That only matters if something looks the control up by name, such as Controls.Find, a resource entry or reflection. I still need to check whether any of that exists, and whether the form has a .resx with entries keyed on the old name. Layout values, limits, TabIndex and the label text stay the same, so the tab looks and behaves as before.

Beyond the designer, the form's load and save code must use the new field name. In AppGlobalConfiguration the constant CERTIFICATE_DEFAULT_WAINTING_TIME becomes CERTIFICATE_DEFAULT_WAITING_TIME, and both its uses in the getter and setter of CertificateWaintingTime change with it. The local in the getter gets the corrected spelling as well. Because the constant is a public field, I should search the whole solution for other references before building.

For verification, a clean build is the first check, since any leftover reference to the old names stops compilation. After that, a round-trip test should pin down the behaviour. A value already stored under the existing registry key must still show up in the control after the update. Saving a new value must write it under the same key. When the stored value is missing, zero or negative, the getter must return the default of 30. The control must still limit input to the range 1 to 999.